The button script's switch handling reads badly because of its loop variable names. The chainBlock lookup calls its array and items "files" and "file", though they are game objects tagged as chain blocks. Every loop over sterowanyObiekt names its element "i", which looks like an integer index. This makes the toggling, enabling, disabling and rotation-flipping branches harder to follow and easy to misread during level work. The names should describe what the loops actually hold. Every button type, in both switches, must behave exactly as it does today.

Both switch statements on `type` do the same few things. Case 1 finds every object tagged "chainBlock" and sends "nastawCzas" to those whose name equals `nazwaObiektu`. Cases 3/33, 30, 35, 31 and 4 walk `sterowanyObiekt` and set each object active or inactive. Case 33 flips each one based on `activeSelf`. Case 4 follows `onCzyOff`, and the second switch uses the opposite mapping. Case 6 negates `speed` on each object's `childRotate` component. None of this logic is wrong. The problem is only naming. `files`/`file` suggests disk files, which has nothing to do with a tag search. `i` reads as a counter, yet it holds a `GameObject`, and calls like `i.GetComponent<childRotate>()` or `i.SetActive(false)` look odd as a result.

I'm going to rename and nothing more: `files`/`file` becomes `blocks`/`block`, and every `GameObject i` loop variable becomes `ob`. I'll do it in both switches so the two stay in step. The first switch's cases 3/33, 30, 35, 31, 4 and 6 and the second switch's 35, 33 and 4 all get the same name. I'm tempted to tidy more. The `else if(ob.activeSelf)` after `if(!ob.activeSelf)` is redundant, case 4's `else if (!onCzyOff)` could be a plain else, and 30 and 35 have identical bodies in the first switch. I'll leave all of that alone. Mixing structural edits into a rename makes it harder to confirm that nothing changed, and any such cleanup deserves its own pass.

C# scoping rules need a check. A local declared inside a case section lives in the scope of the whole switch block, so `blocks` in case 1 must not clash with any other local called `blocks` in the same method. The same goes for `ob` and `block`. A foreach variable may not reuse the name of a local in an enclosing scope, so I still need to look at the surrounding method bodies for that. A field named `ob`, `block` or `blocks` on the class would compile, but the shadowing would be confusing. I should look at the class fields before settling on these names. The separate foreach loops can each reuse `ob` because each loop variable's scope ends with its loop.

Nothing else should need to change. The string arguments "chainBlock", "nastawCzas", "zmianaTargetu", "zmianaTargetuCustom" and "zmianaKierunku" stay exactly as they are, and so do `nazwaObiektu`, `sterowanyObiekt`, `onCzyOff` and the custom teleport targets. The rename is local to this script and touches no serialized field, so scenes and prefabs that reference the component should be unaffected.

A test here should pin down behavior rather than names. With the object list set up, pressing and then releasing for cases 4 and 33 should leave each object in the same active state as before. Case 6 should flip `childRotate.speed` sign once per press. Case 1 should reach only chainBlock-tagged objects whose name matches `nazwaObiektu`. If such play-mode checks pass unchanged and the script compiles without new scope errors, the rename is done.